When a synthetic test is built for scheduling without a specific monitor type, it gets a single monitor type forced onto it instead of keeping the monitor type flags the test already carries. Only an explicitly requested monitor type should narrow the test's flags, so the primary one is still selected correctly downstream.

Right now the constructor call that builds synthTest is passed monitorTypeId ?? (byte)test.MonitorTypePrimary. That means the result always holds exactly one monitor type, even when the caller asked for none. The flags the test carries, which probably hold more than the primary type, are overwritten. I want to pass 0 for that argument, so the constructor probably falls back to the test's own flags. Then, only when monitorTypeId has a value, I set synthTest.MonitorTypeBitFlags through SyntheticUtility.ConvertMonitorTypeToMonitorTypeBitFlags.

I prefer this to resolving the primary here, because the primary choice should come from the full flag set wherever it is picked. I still need to check that the constructor really treats 0 as "keep the test's flags" and does not write a literal zero type. A test should cover both cases. With monitorTypeId null, the flags must equal the test's. With a value, the flags must equal the converted single type.